The licence section of the main menu has no way to cancel an unused licence. It also has no usage reports for purchase, transport and adjustment certificates, even though the forms for them exist. Users need to file a cancellation with a reason and have it uploaded, and they need to be told clearly when a licence is already cancelled, used, pending cancellation, voided or unknown. The usage reports must list only licences of their own kind, with correct totals. Continuation-sheet printing and saving should be covered by UI tests. The test suite must stay reliable when uploading is switched on.

Today `Close` in the UI tests sets `Statics.IsExit`, disposes the main form and resets `AppState`. That is fine while no test logs on with uploading enabled. The cancellation success test does enable it, so the periodic upload thread may still be running when the next test calls `Db.Demo()` and switches the database. I want `Close` to give that thread time to notice `IsExit` and finish. It should wait until `Statics.SynIntervalTime > 0`, and I still need to check that this is what the thread leaves behind when it ends. The wait is capped at about 1500 ms by a stopwatch, so tests that never started the thread lose at most that much time and never hang.

For the product side, the menu table needs a "许可证注销" entry that opens `CancellationsList`. It also needs three usage entries, all built on `frmBuyCertificateUse` with a different `SysEnums.BR_Type`. The three `QueryLicense` helpers currently pass the caller's where clause straight to `VL_X_LICENSE`, so each report would show every licence type. I'm putting the type restriction inside each helper (8001, 8002, 8003), not in the shared form. Each helper already stands for one kind of certificate, and the form only builds the where clause. The clause goes through `SqliteHelper.NormalizeWhere` before `AND TYPE_CODE=...` is appended, probably so that an empty or oddly formed clause still produces valid SQL. That needs checking. `ApplyLogOutHelper` also needs `WithChildren` so the approval records load together with each cancellation.

The grid's `ClearColumn` resets the columns but keeps `items`. Without clearing `items` as well, a report that gets a new column layout could show stale rows from the previous query, probably when the same grid is reused. Clearing the rows together with the columns is the smallest fix.

The success test issues a licence with a rainbow number and logs on with upload enabled. It scans the number, gives a reason and submits. It then checks for "提交成功！", the row in the list, the stored `LICENSE_NO|TYPE|BS_PC_CATE_NAME` values, and that the record was uploaded. The refusal test covers five cases: cancelled (9203), used, pending cancellation (a platform record with status 9104), unknown, and voided (9207). The voided case is looked up by certificate number through `tbCertNumber`/`btnCheck`, because it was issued without a rainbow number. Each case must produce its own message, then the common "请检查许可证/备案证明编号或彩虹号！" and then "提交失败！", and no record may be saved with the reason "注销".

The usage test uses a batch prefix so that demo data does not interfere. The purchase report must list only the two 8001 licences. For the purchase licence it must show 100 allowed, 60 allowed by transport, 65 input and "未使用", with 1 verified and 1 unverified in the labels. The transport report must show one row linked to the purchase licence with 60 and 25. The adjustment report must be empty. Which query panel is visible depends on the mode, so the test picks whichever of the two panels is visible.

The continuation-sheet theory opens each of the three menu items and checks that the PDF control renders a single picture. It prints only when a valid printer exists, waiting for a new file in the printed folder. It then saves through the dialog stub and expects a one-page PDF.